The item grid shows quantity, price, amount and VAT amount with default formatting, ignoring the company's configured decimal-place settings ("Ondalik" for quantities and amounts, "OndalikFiyat" for prices). Those columns should follow those settings. Separately, when this form runs as an MDI child, the price-info dialog it opens gets the main window as owner instead of this form, and it needs this form as its owner.

The form already reads Ondalik and OndalikFiyat through ParametreOku during setup, but nothing applies them to the grid columns, so colMiktar, colFiyat, colTutar and colKdvTutari show unformatted values. Right after reading the parameters, I will give each of these columns a numeric display format. Price gets "N" plus OndalikFiyat, and the other three get "N" plus Ondalik. Doing it in code rather than in the designer is necessary because the values are runtime parameters. The grid is also getting a G/Ç column in the designer, with the later column indexes shifting, but that column needs no numeric format. The colTutar footer summary still uses a fixed "{0:N2}" and probably needs a look separately.

For the dialog, ShowDialog(this) on an MDI child makes the owner the top-level parent, while the dialog expects this form as its Owner. I will set frm.Owner = this and then call ShowDialog() with no argument. A test should check the column format strings for sample parameter values, for example Ondalik 3 and OndalikFiyat 4, and check that the dialog's Owner is this form when the form runs as an MDI child.